The first bill of each voucher type pops up an input box asking for its starting number, and the user has to confirm the offered "1" every time. That interrupts billing. The first bill of a new voucher type should be numbered without that prompt.

In the test helper `Answer`, a 50 ms timer walks `Application.OpenForms`. It does two things. First, it sets `DialogResult.OK` on any visible modal window whose type is exactly `Form`, which is how the starting-number input box gets accepted. Second, it hands the first visible window of type T to `act`. The comment above `Answer` describes the workaround. Every test that raises a first bill depends on that blanket acceptance.

Once the sales code stops asking for the starting number, probably by starting at 1 on its own, the workaround has nothing to do. It is also risky to keep, because it would silently accept any other plain-Form modal that shows up and hide a regression. So I'm dropping that line and the comment's second sentence rather than leaving it dormant. With it gone, an unexpected plain prompt would probably stall the test instead of passing quietly. The remaining work is the change in the billing code itself. A test should pin down that the first bill of a fresh voucher type gets number 1 with no dialog shown, and that the next bill continues the sequence.